The timer text in GameTimerHandler is built by prepending `string.Empty` to an expression that is already a string. This adds noise without changing the output. The redundant prefix should go and the displayed timer should look exactly the same.

In Start and in the normal branch of the per-tick update, GameTimerHandler sets TimerTxt.text to `string.Empty` concatenated with `min.ToString("00")`, " : " and `sec.ToString("00")`. The first operand after the empty string is already a string, so the prefix does nothing. The red-colored branch for `min <= 0 && sec <= 5` already builds its text without the prefix, so dropping it from the other two places makes all three consistent. The output stays identical: zero-padded minutes and seconds separated by " : ".

I'm only removing the empty-string prefix. I'm leaving the concatenation alone rather than switching to string.Format or interpolation, because that would widen the change for no behavioral gain. This is part of a broader cleanup of redundant conversions. Elsewhere, an int-to-string prefix in LevelSelectionPage becomes "" because it is still needed there. A test or manual check should confirm the timer text reads the same at start, during countdown, and in the final five seconds.